The enemy and house placement code is noisier than it needs to be. It spells out generic arguments and namespace prefixes that the compiler can work out itself, and the rest of the project is being tidied the same way. I want these calls written in the short form, so the scripts read consistently and are easier to scan, with gameplay behaving exactly as it does now.

In `SetEnemyPos` and `SetHouses`, the clones of "img_helic" and "img_enemy1" are made with `Instantiate<GameObject>(...)`. C# infers the type argument from the `GameObject` that `GameObject.Find` returns. Overload resolution should still pick the generic overload over the one taking and returning a plain `Object`, because the inferred match is exact. The call therefore still yields a `GameObject`, and the `GetComponent<Image>()` and `transform.parent` calls that follow keep compiling. Where the house position is chosen, `UnityEngine.Random.Range` is fully qualified in both the `ds` calculation and the 50/50 branch. I am shortening these to `Random.Range`, the same cleanup as the `Text` and `Appodeal` prefixes in the other scripts.

The real risk is the `Random` change. The qualifier was probably there to avoid a clash with `System.Random`. If the file has `using System;`, the bare name becomes ambiguous and the file will not compile. Before I drop the prefix, I need to check the using directives and either remove that using or add a `Random = UnityEngine.Random` alias. The calls keep the same `(int,int)` arguments, so the integer overload and its exclusive upper bound do not change. There is no logic to test. A clean compile, plus spawning a level to confirm the helicopter, the houses and "Lvl1" still appear and get placed, is enough.